The RTC settings window cannot read the printer's clock reply into its year, month, day and other fields, and the project does not build cleanly around it. The reply should load whether or not it starts with the "FB:" prefix, so users can see and set the printer's clock.

SetRTCColumnData decodes the incoming bytes with Encoding.Default. When the text contains "FB:", it trims the reply with removeRedundantBtye; otherwise it uses the bytes unchanged. It then marshals them into RTC_DATA with BytesToStruct and fills YearTxt, MonthTxt, DayTxt and the other fields. Both helpers are called as extension methods on the byte array. The ConvertTool helpers are probably plain static methods, so those calls don't resolve. Rather than turning them into extensions, which would touch every other caller, I call them as ConvertTool.removeRedundantBtye(data) and ConvertTool.BytesToStruct(rtc_data, typeof(RTC_DATA)). I also import PirnterUtility.Struct, since the window probably relies on the enums that live there, such as ClockDisplay. The prefix check and the field filling stay as they are.

The window can't run under test, so a test should go through the same ConvertTool calls. It should use a nine-int block both with and without the "FB:" prefix and a trailing CRLF. It should check that the clock display is TWENTY_FOUR_HOUR and that year, month, day, hour, minute and second come out right. It should also check that marshalling the struct back gives the original block.